Remote video views in the TRTC video control render nothing, because they are started without a window to draw into. The local camera also never shows up, since no local preview is started. Both remote and local video should render in the control.

Today the setup path calls cloud.startRemoteView with IntPtr.Zero for non-local views. The SDK therefore gets no native window and draws nowhere. When isLocal is true, nothing is started at all, so the user's own camera never appears. I want both cases to render into this control, so I pass the control's own Handle. I choose the SDK-managed rendering over a custom draw path. The Invalidate call and the RegViews registration stay as they are. The Handle has to exist at this point; creating it is probably fine, but I should check whether this can run before the control is shown.

Teardown has to match setup. The remove path only stops remote views, so I add a branch that calls cloud.stopLocalPreview when the view is local and userId is not null. That keeps the same null guard the remote branch uses. A test should check that both views render and that removing a local view stops the preview, with no leftover capture.